The HalkBankPos payment plugin has collected a lot of noise that makes it harder to read and review. There are fully qualified System.Threading.Tasks.Task names where Task already resolves, async methods that only await Task.FromResult, extra parentheses around awaited calls and strings, and interpolated strings that wrap a single variable. There are also `?? ""` fallbacks on values that can never be null, and a `?.` on a form builder that is never null. I want this cleaned up with no change in behaviour, so that later fixes to the payment flow are easier to review.

The plugin class mixes two styles. Some methods return Task and others spell out System.Threading.Tasks.Task, even though Task is already usable unqualified in this file (RefundAsync and GetWidgetZonesAsync use it). Several methods are marked async but only wrap a result they already have. ProcessPaymentAsync awaits Task.FromResult(result). GetWidgetZonesAsync does the same with the widget-zone list. RefundAsync returns await Task.FromResult(refund) on each of its three exit paths, and GetPaymentInfoAsync ends with await Task.FromResult(paymentInfo). None of this is wrong, but it adds a state machine that does nothing and makes the intent harder to read.

For ProcessPaymentAsync and GetWidgetZonesAsync nothing else is awaited, so I drop async and return Task.FromResult directly. RefundAsync and GetPaymentInfoAsync do await real work earlier, so they keep async and simply return the value. I am choosing this over making everything synchronous-returning because the method signatures come from the plugin interfaces and have to stay Task-returning. Behaviour differs in one edge case only: in a non-async method, an exception thrown before the return would surface synchronously instead of inside the task. In ProcessPaymentAsync and GetWidgetZonesAsync the body is a couple of object initialisers, so nothing realistic throws there.

The null-coalescing cleanups need care. `ClientId.Trim().Replace(...) ?? ""` and the same pattern on StoreKey can never use the fallback. Replace never returns null, and if ClientId were null, Trim would already have thrown. So removing `?? ""` changes nothing. In the form-building helper, strForm is presumably a StringBuilder that is constructed locally, so `strForm?.ToString()` becomes `strForm.ToString()` and the temporary strHtml variable goes. I should confirm that strForm really is always assigned before that line. In RefundAsync, `$"{errorMessage}"` is just errorMessage, and errorMessage is never null there because of the `?? string.Empty` before it. The parentheses around the literal message and around the awaited GetActiveStoreScopeConfigurationAsync calls carry no meaning.

The same tidy-up goes through the neighbouring files so the plugin reads consistently. In the payment controller I inline the throwaway ResponseModel, drop the `?? ""` on storeKey, and drop `this.` on RedirectToAction. I also remove the Convert.ToDecimal around PaymentAmount, which is only a no-op if PaymentAmount is already decimal. The assignment would not compile otherwise, so the build confirms it. In the admin settings controller, Password is loaded twice from the same key, with StoreTypeId and Name loaded in between, and I drop the second load. In the order service, the identity Select(b => b) and several temporary variables go, along with the comment explaining that identity projection. I leave the synchronous FirstOrDefault wrapped in Task.FromResult there as it is, because changing query execution is outside this pass.

Order matters in PostProcessPaymentAsync, where Encoding.RegisterProvider still runs first. Every hash input keeps the same values: clientId, oid, okUrl, failUrl, rnd, installment and storeKey. So the 3D form the bank receives should be byte-identical.

To test this, I want the refund paths pinned: a failed response with an empty ErrMsg must still add the Turkish fallback message, and success must set PaymentStatus.Refunded. ProcessPaymentAsync must still return Pending with AllowStoringCreditCardNumber true. GetWidgetZonesAsync must still return exactly OrderDetailsBlock. The generated redirect HTML must still be the form followed by the script. Running a sandbox 3D payment end to end would confirm that the hash is unchanged.